When no user is selected, opening the norm editor crashes. The early check already treats a missing user as preview-only. The later module checks on the edit-existing-norm path and on the new-norm path still read the selected user without testing for null, so they throw. The editor should open in locked, read-only form in this case and should not crash.

The form setup first sets f.tylko_podglad when Ustawienia.Handler.WybranyUżytkownik is null or lacks the Technolog module, so that check handles null. Further down there are two lock-down blocks. One sits on the path that loads an existing norm and sets editors such as f_wariant2 to ReadOnly. The other sits on the new-norm path and disables f_add, f_del and so on. Both call WybranyUżytkownik.MaModul directly. With no selected user they throw a null reference before any control is locked. The comment near the first check even notes this gap.

I considered caching the result of the first check in a local and reusing it. The two later blocks are far from that point, and the comment asks that they be kept in step with each other. So I'm keeping the same expression style in all three places and adding the null test as the first operand of each of the two later checks, as the first check already has it. A missing user then gives the same full lock-down as a user without the module, not just the preview flag. I'll also update the early comment, since the caveat no longer holds. A test should open both the existing-norm and the new-norm paths with no selected user. It should check that neither throws, that the editors come out read-only, and that the add and delete buttons are disabled.